There are redundant casts in the tree control code: `this as IWin32Window` in the paste-error message box call, and `nodesColl[i] as UltraTreeNode` when walking child nodes. They add noise and trip analyzer warnings. The code should compile cleanly without them and behave exactly the same.

In the paste error handler, `UltraMessageBoxManager.Show` is passed `this as IWin32Window`. Since `this` is a control, the conversion to `IWin32Window` is implicit, so the `as` adds nothing. The same is true in `GetAssociatedNodes`, where `nodesColl[ i ] as UltraTreeNode` is used even though the indexer probably already returns `UltraTreeNode`. Dropping both casts leaves the semantics unchanged. The only risk is overload resolution: if `Show` has another overload whose first parameter `this` also fits, the call could become ambiguous, so I need to check that. For the indexer, I need to confirm its declared return type. Otherwise the `as` is hiding a real conversion.

I'm leaving the logic alone and just deleting casts. The compiler is the real check, so the test is a clean build with no new ambiguity errors. Existing paste-error and associated-node behavior should still pass unchanged. The same cleanup is happening in sibling files, for example the `(IWin32Window)this` calls in the toolbar customize dialog, so the style stays consistent.